Every test class in the game's test suite carries its own copy of the same sign-up and login routine. Each one has a private JSON POST helper that opens a new HttpClient per call, a signUp then OtpVerify sequence, and the steps that start the game, fill in the LOGIN screen and wait for the main menu. The copies have already started to drift, for example in what counts as "in the main menu". The table tests should use one shared way of registering and logging in a player, so that a change to the login flow is made in a single place.

Right now the table test class has a static Post that builds a new HttpClient on each call, serializes the body with JsonMapper.ToJson and posts it to the REST port. LoggedIn builds a mobile number and posts /signUp and then /OtpVerify with server.LastOtp(). If credit is requested, it looks up the user id through /test/user and credits it through /test/credit. It then starts the game on a fresh data dir, waits for the LOGIN screen, types EmailId and Password, fires the LOGIN event and waits for InMainMenu. The practice and table-jobs test classes repeat almost exactly the same code.

The cause is simple: there was never a shared helper, so each test class grew its own. I am adding a static Session class that the practice and jobs tests will use as well. It has Post, SignUp(server, mobile, userName, email) and LogInAs(mobile, dataDir, menu), plus a general InMainMenu predicate. The mobile number and credit logic stay in each test class, because each class picks its own number ranges and user-name prefixes. Keeping those separate stops users from colliding across fixtures.

The main design question is how InMainMenu should work. The table version also requires Table == null, because a player who has just left a table can still have a live table object while the main menu screen is already open. The general version cannot know about Table. So I keep a local InMainMenu that calls Session.InMainMenu() and adds the Table check, and I pass it to LogInAs through the menu parameter so login waits on the stricter condition. The practice tests do not need that stricter wait for login and will inline the Table check only in their end-of-game waits. LogInAs falls back to the general predicate when no menu is given.

The rest of the work is swapping the remaining direct Post calls in this file over to Session.Post. That covers the "Invalid Table" poll after leaving a room and the stack=6 setup call on /test/table. After that, System.Net.Http and System.Text are no longer needed here, so I remove those usings. LitJson stays, because JsonData is still read from the replies.

A few behaviours change with the shared Post. It reuses a single static HttpClient, which avoids opening a socket per call during polling loops like the leftFromTable wait. It serializes with System.Text.Json instead of LitJson, so I need to check that the anonymous objects still go out with the same property names. They should, since System.Text.Json uses property names as-is unless a naming policy is set. Routes that start with /cardgame go to a different port. None of the routes used here start that way, so they still go to the REST port. The password stays secret1, which is SignUp's default and the value LogInAs types.

For testing, the existing table tests are themselves the check. Logging in with and without credit has to still reach the main menu with no table open, and the leave-room test has to still see the server report "Invalid Table". The stack=6 call should still return 6. If serialization or the client reuse broke a route, these tests would show it straight away.